When the third-party payment sync processes a Wing top-up and the charge against its linked stock-out box fails, only the failure is logged. Whatever the failed charge already changed stays in the shared data context. The next top-up in the same run then saves, and that save commits the failed item's box as paid, its box link as closed and its invoice rows, even though no charge happened. A failed box charge should leave that box unpaid and unlinked from any invoice. The top-up itself should still count as completed, and later items should save only their own changes.

In SyncThirdPartyPaymentRecordsWorker, each payment record is handled inside a loop over a single data context. After a top-up is recorded, the worker tries to charge the boxes linked to it. That attempt is wrapped in a try/catch, and the catch only writes a Fatal trace saying the online top-up succeeded but the box charge failed. The charge code probably touches several entities before it throws: it marks the StockOutBox paid, closes the BalanceAudit2Boxes row, and adds Invoices2Boxes or invoice rows. All of those changes stay tracked in the context. Nothing saves them at the failure itself, but the next item in the loop calls SaveChanges and commits them together with its own work.

The fix belongs in the catch block. I will undo every non-relationship entry that is Added or Modified. Added entities get detached. Modified ones get refreshed with RefreshMode.StoreWins so they go back to what is in the database. I considered a transaction or a separate context per charge. Either would mean restructuring the loop, and the top-up's own changes may already be tracked in the same context, so the shared-context design would fight it. Rolling back the tracked state is local to the catch and matches how the worker already works.

There is a risk I need to check. If the top-up's own audit status change or payment-record update is still unsaved when the charge runs, StoreWins would revert that too. The test expects the top-up's BalanceAduit to end with StatusId 2, so those changes must already be saved before the charge starts. I need to confirm that ordering in the worker. I skip relationship entries because detaching or refreshing the entities on either end handles them. I take a ToList snapshot first because detaching while enumerating would change the collection under the loop.

For the test, I set up a customer and a box with ShouldIncomeCN2THFreightAmount of 0, which makes the charge fail. I add two Wing top-ups, the failing one older. The second has no payment record, and its only job is to make a later save happen, so the comment in the test about it being closed and saved is my reading of the setup. I link the box to the first audit through BalanceAudit2Boxes with IsClosed set to 0, add a WING ThirdPartyPaymentRecord for the first deal number, and run the worker.

The test must pin down four things. The failing audit still reaches StatusId 2, so the top-up stays valid. The box's PayFreightOn stays null. The link row's IsClosed stays false. No Invoices2Boxes rows exist for the box. Together these show that the next save did not carry the failed charge's changes with it.